Correlated issue groups can show impossible times. When none of a group's issues has a recorded first or last time, the group reports a first-seen date at the end of the calendar and a last-seen date at its start. A group's time range should come only from issues that have times, and stay empty when none do, so reports never show these placeholder dates.

In IssueCorrelator, both the rule-based groups and the cluster groups set FirstSeen and LastSeen with Min and Max over the member issues. A missing FirstSeen becomes DateTime.MaxValue and a missing LastSeen becomes DateTime.MinValue. If some issues have times, those placeholders drop out of the result. If none do, the placeholders become the group's own values and reach the UI and reports as real dates.

I want to drop the fallbacks and let Min and Max work on the nullable values. Min and Max on nullable values skip nulls and return null only when every value is null. This only works if the group's FirstSeen and LastSeen can hold null. I probably need to make those properties nullable, and every consumer that formats them or sorts by them needs a look for null handling. The same fix belongs in both places where groups are built, so the two paths stay consistent.

A test should cover three cases. A group whose issues all lack times should have null first and last times. A group with mixed issues should take its range from the timed issues only. A single timed issue should give a first and last time equal to that issue's own.